The scoring code for dressed scenes is hard to read and review. Method parameters use the `m` prefix, so they look like member fields. Locals have vague names such as `temp`, `tex` and `flag`. There are redundant casts, a `? true : false` ternary, and variables declared as null and then assigned on the next line. One comment still names a data type the project no longer uses. I want this cleaned up so the naming follows the project's conventions and the intent is obvious. Scores, exceptions and every other observable behaviour must stay exactly the same.

`GameSceneScore.GetSceneScore` takes three dictionaries named `mCategorys`, `mSuits` and `mSuitItems`. Inside that class the `m` prefix marks fields such as `mSceneScore`, `mSceneCategory`, `mSceneItem` and `mSuitNum`. Reading the method body, I can't tell at a glance which names are incoming arguments and which are instance state. The confusion is worse because `GameScoreManager` owns fields with exactly those names and passes them straight in. Elsewhere in this code, parameters carry a `p` prefix (`pPath`, `pScore`, `pSceneName`, `pGameScemeName`), so I'll rename the three to `pCategorys`, `pSuits` and `pSuitItems`, and update the XML doc comments to match. Before renaming, I need to check that `GameSceneScore` has no field called `pCategorys`, `pSuits` or `pSuitItems` that the new names would shadow.

The suit-counting loop uses `flag` as an integer that counts how many `GameSuitNum` entries matched the item's suit name. A zero count means a new entry is added, starting at count 1. The name `flag` suggests a boolean, so I'll call it `matchCount` and keep the comment. The logic stays untouched, including the increment on every match and the `matchCount == 0` check.

Several small forms only add noise:
- `hasItem` returns `(mSceneItem.Count > 0) ? true : false`, which is just the comparison.
- The XML loader declares `root` and `nodes` as null and assigns them on the next line. The same happens with `itemList` per suit node.
- The asset variable is named `tex`, though it is a config text asset. I'll call it `configAsset`.
- The two dressed-item loops copy `kv.Key` into `cID` only to pass it once.
- The scene lookup stores the result in `score` just to return it.
- In `setModelItem` and the direct-score setter, the new `GameSceneScore` is held in `temp`. In the first case it becomes `sceneScore`. In the second it is simply passed inline to `Add`.

The `//根据CocoDressStyleCategoryItemData` comment should name `TallenorDressStyleCategoryItemData`, the type the method actually takes. I'm only touching the identifier and leaving the rest of the comment alone.

The one change that could alter behaviour is dropping the `(int)` cast when adding `suitNum.model.Score` to `mSceneScore`. That is only a no-op if `GameSuitModel.Score` is already `int`, which I still need to confirm in the model class. If it is a float or double, removing the cast won't compile, so the build catches that case. If it were some other integral type that converts implicitly, the result would still be identical. The `>= suitNum.model.Limit` threshold is unchanged.

Everything else must behave exactly as before:
- The early return of the stored score when nothing is recorded.
- Only items with a linked renderer are scored.
- A duplicate `category_name` or `suit_name` in the XML still throws on `Add`.
- A scene with no entry still scores 0.

The same tidy-up style is being applied to the spa prop loaders, so the conventions stay consistent across the project.

For verification, a test should pin down `GetSceneScore` totals for a few setups:
- Categories only.
- A suit whose item count reaches its `Limit`, and one that stays below it.
- Two items of the same suit, so that counting across existing entries is exercised.
- The no-items path that returns the score set directly.

It should also check that `hasItem` is false for an empty scene and true after one item. Finally, loading a config with a duplicated category name should still raise.